Opening the hidden in-game console (eight Volume+ presses at full volume on the options screen) only brings up the log text. Testers then have to navigate to the debug screen by hand. The console should also open the current scene's debug screen, town or dungeon. Opening the console from a debug screen's own Debug button should still just show the console.

Right now the IsOpen setter on DebugConsole stores the flag and calls Refresh, and nothing else. The secret Volume+ sequence therefore gives only the log overlay. The town has no debug view registered yet, so TownController also needs a "TownDebug" view next to the dungeon's existing "AdventureDebug". I want the debug screen to come up only on the transition from closed to open, so I capture that before assigning _IsOpen. Setting true again, or closing, must not switch views.

To stay scene-agnostic I ask ViewManager.Manager whether it has "TownDebug" or "AdventureDebug" and switch to the first one found. I return early if there is no manager, which is probably the case before a controller exists. If the current view already is that debug screen, meaning the console was opened from its Debug button, I leave the view alone. A test should tap Options, then eight Volume+, and expect the town debug screen to be up so its buttons can be tapped.